The example host boots a scene and runs two seconds of frames before it reads any input. So a `set` command for an inspector value that a component reads in Start, such as load_binary, arrives too late, and a scene cannot be set up the way Unity would hold it. Random numbers are also not controllable. Runs should be repeatable when asked, by giving a seed in the HEXA_SEED environment variable. Without a seed, each start should draw anew, as Unity does.

Right now Main calls Engine.Boot, then Engine.RunFor(2f) at once, and only then reads commands. Each `set` goes through the loop like any other command and is followed by a RunFor of the default 0.5 s wait. Anything read in Start has already run with the scene's own values by then. Tests have worked around this by calling Engine.Set directly before running frames. That only works in-process and only for tests.

My fix is to hold back the first two seconds. While no command other than `set` has come, lines that start with `set` are applied and no frames run after them. The first other command starts the two-second run, and only then does the command itself execute. Blank lines and `#` comments are skipped before this check, so they do not start anything. If the input ends with only `set` lines, or with nothing at all, the host still runs the two seconds after the loop, so the scene gets its frames anyway. The per-command wait now also requires that the run has started. I considered a separate flag or a settings file instead, but reusing `set` keeps the command language unchanged.

For randomness, I seed UnityEngine.Random from HEXA_SEED right after boot, parsed with the invariant culture. An empty or unset value takes System.Random.Shared.Next(). The test helper sets HEXA_SEED to "0" by default so runs repeat. Tests should check two things. First, a leading `set load_binary true` is printed before the `Time =` line. Second, two unseeded runs give different next random values.